A trailing switch on the command line is ignored. Launching with just "--treeview" as the last argument does not open the floating tree view, so users have to add a dummy value like "--treeview 1". Value-less switches at the end should be recognised.

ParseArguments walks the arguments and remembers the previous one in switchname. When the previous one starts with "--", the current argument is stored as its value. A switch only gets recorded when another argument follows it, so a final "--treeview" never reaches the arguments dictionary, and any check for that key fails. The existing test hides this by passing "--treeview", "1".

The smallest fix is to check switchname again once the loop ends. If it still holds a switch, I record it with an empty string as its value. Flag-style switches then appear as present, and switches that take values keep working as before. I also correct the summary comment, which says a trailing switch gets no value. If the args are empty, the loop does nothing, and the check after it depends on the starting value of switchname. That probably needs a look so it is not null. A switch repeated at the end would make Add throw, the same way a repeated switch already does inside the loop. The test should pass only "--treeview" and assert that the floating tree view is visible.